The dismiss-unit list, opened from the bottom bar's dismiss button, needs coverage for its sort and filter pages. Today no test confirms that the sort page offers the unit keys, or that choosing one re-sorts the list and closes the page. Nothing confirms that the filter page offers the unit elements, that turning an element off hides its units and shows the list as filtering, or that turning it back on restores them. These are basic ways players find the unit they want to dismiss, so a regression here would go unnoticed.

The unit detail job tests already drive the frame's pages through Run, Until and Before, but none of them opens the dismiss unit page and touches its SortButton or FilterButton. I plan one test that walks that flow from start to end. It checks the default order first: unit_3003 comes before unit_4001. It then sorts by UnitElem and checks that sortKeyLabel shows the captioned key and that the sortingpage has gone from the screen.

For the new order I am assuming what the element sort should give. The team's unit comes first, so unit_2002 is ahead of unit_2001. After that the units go by element, which puts unit_4001 ahead of unit_3003. The test asserts relative order with Before and does not fix exact grid slots, because slots would be brittle. The only slot I name is the wait on 000003 holding unit_4001 before the sort button is clicked.

The filter half toggles Light under forUnitElement/ScrollView/forUnitGrid. With Light off, unit_2001 should vanish while unit_2002 stays, and FilterState/Label should read the Filtering caption. Toggling Light again should bring the Filter caption and unit_2001 back. Closing with CloseButton must remove filterpage entirely. I wait with Until after every click but the filter page's close instead of stepping a fixed number of frames, since the pages open over more than one frame. If these assertions fail, the list's sort or filter handling probably needs a look, along with the captions the labels read.